When a tour booking's account is sent to the till, its refund lines go onto the sale even when the sale cannot be started. One example is a finished sale on a machine whose till name is unknown. No lines should be added then, so a sale the till refused does not end up carrying account items.

In the Poke_TourBookAccount branch of the poke handler, CheckTransactionStatus() is called but its result is thrown away. The code then looks up the commission PLU (or the default PLU) and adds the account lines no matter what the check decided. So when the check fails, for example because the till name cannot be found and the user sees a message about it, lines still land on the transaction. The existing comment says this outright. The fix is to honour the boolean: if the check returns false, leave the branch early before any item lookup or line is added. I'd rather stop at the gate than add lines and remove them later, because the check has probably already shown its own message to the user.

Other poke branches that call the same check probably deserve a look for the same pattern. A test should open a finished sale and switch the machine's till name to an unknown one. It should then send a tour booking account and assert two things: the refusal box reads "Till name cannot be found", and the transaction has zero items. The test must restore the till name afterwards.